The mail account password for the request mailbox is written directly in the code. Changing it means editing and rebuilding the site, and every environment has to share one value. The password should come from the site's configuration so it can be set per deployment.

The send routine builds its SmtpClient by hand. It sets port 587, turns off default credentials, enables SSL, and creates a NetworkCredential with the mailbox address and a literal password. The password is the only part that should vary by deployment. .NET already has a standard place for it: the network element under system.net/mailSettings/smtp. So I read it through ConfigurationManager.GetSection, cast to SmtpSection, and take Network.Password. That avoids adding a custom appSettings key. The address, port and SSL settings stay as they are in code. Moving them too is possible but is a larger change than this task needs.

The configuration file must now carry that smtp section with a network password. If the section is missing, the cast gives null and the access throws; if only the password is missing, a blank password is sent. Whether the existing catch covers this line still needs a look. A test should check that a send uses the configured password.